The PS-08 power supply panel code carries some noise that makes it harder to read than it needs to be. The duplicate-connection warning builds the serial number with a redundant string conversion and an odd trim call, and it needs a comment to explain what that trim does. In the handler that opens a probe window when a probe connects, the local variable is named after one probe family even though it can hold any of them. The code should read plainly, and what the user sees and how it behaves should stay exactly the same.

Two things in this panel read badly. When a panel starts up it takes the serial number from getDc().MetaData.SerialNumber. If _serialNumbers already holds that number, it shows a MessageBox warning that the PS-08 is connected twice. The text is built with serialNumber.ToString().TrimEnd(Array.Empty<char>()). Since serialNumber is already a string, ToString() does nothing. TrimEnd with an empty array trims only trailing white space, and that is why a comment sits above it to say so. The plain TrimEnd() does the same thing and needs no comment. I'll write it that way, which also matches the PS-03 panel's duplicate warning after the same tidy-up. The message text, and the fact that the warning does not stop the second panel from opening, stay as they are.

The second is FrmPS08_ComProbeConnected. Its local is declared as IProbe frmDevBee. The switch on e.ACommandSet.ProbeType can assign a FrmBumbleBee, FrmSonic, FrmHSDP2000 or FrmFireFly, so a name that points at the BumbleBee form misleads. I'll rename it to probe everywhere in the method: the declaration, each case, and the final _iProbes[devNo] assignment. I considered typing it as a concrete form, or using var per case. Keeping IProbe is right because that is what _iProbes holds and every case shares the variable. I'm only renaming, so the InvokeRequired handoff, the default branch that throws on an unknown type, the "Open" button text and the LED start colour all stay the same.

Edge cases are few. A null serial number would have thrown a NullReferenceException before and still will, since both forms call a method on it. That is an existing behaviour I'm not changing here. The trim still keeps leading white space, as before. In the switch, the FireFLy enum spelling stays as it is because it belongs to the enum and renaming it would reach beyond this file. The misspelled exception text stays too, since a message change is out of scope.

I don't expect other code in this file to use the renamed local, because it is method-scoped. Related panels such as the PS-03 form and the FireFly probe form get similar tidy-ups in the same pass. No test should see a difference. If there is coverage, it should check that the duplicate-serial message text, including a trailing-space serial being trimmed, is unchanged, and that each probe type still ends up in _iProbes[devNo] with the right form type.